When the VSIX setup runs on a machine where Visual Studio setup cannot return an instance for a detected version, the uninstall step crashes on a null reference instead of carrying on. Likewise, if creating a VSIX handler for some Visual Studio version fails, the install loop still tries to close and install it. The setup should skip what it cannot handle and report overall failure instead of crashing.

In the uninstall paths, both the single-package branch and the per-category branch call VisualStudioSetupHelper.GetSpecificVisualStudioSetupInstance and then read setupInstance.Packages directly. When no setup instance exists for that version, this probably returns null, and the property access throws. In the install loop over dicVSIXInstallersPerVS.Values, each VSIXHandlerV3 goes straight into a using block and has Close called on it. The new comment I'm adding assumes a null entry means handler creation failed and was already logged. I should confirm where the dictionary is filled that this is actually true. If it is, the current code throws on that entry before any later handlers are installed.

For the uninstall case, I'll treat a missing instance as having an empty package list. The Exists check then finds nothing, and nothing is uninstalled for that version. That is the honest outcome, because there is no known package to remove. I'm not setting bOk to false here, since having nothing to uninstall isn't an error. For the install loop, a null handler must count as a failure, so I set bOk to false and continue. That way the remaining versions still get installed, and the overall result still shows the failure. A using on null would not throw by itself, but calling Close on it would, so the check has to come first.

The other setup file has the same pattern and gets the same guards. There I also make bSuccess sticky, so a later success no longer overwrites an earlier failure. Tests should cover three cases: a null setup instance skips uninstall without throwing, a null handler sets the result to false, and later handlers still install.